Three test classes (fault log, session and module connection) each repeat the same block that starts a fresh App and brings it to the shell's home page. When app startup changes, every copy must be edited in step, and they already differ slightly. I want one shared way to get there.

Today, FaultLogTests, SessionTests.Start and ModuleConnectionTests.Home each build a new App, set Application.Current, call SendStart and wait with Until for RegistrationPage. Each then empties PopupNavigation, puts a new AppShell in MainPage and takes the HomeViewModel from the first shell content's BindingContext. The copies differ only in how they reach that content. FaultLogTests casts to IShellContentController inline, SessionTests calls Pages.Open, and ModuleConnectionTests keeps the page in a local first. Open does that same cast, so the three are equivalent. The static Pages class already holds Open and Until, so I'll put one async helper there that returns both the AppShell and the HomeViewModel.

Pages then needs usings for MobileDiagnosticApp and its ViewModels and Views namespaces. Each caller deconstructs the tuple into its local shell and its _homePage field. SessionTests still unsubscribes the old home page before starting again. ModuleConnectionTests.Home still returns the tuple. The test files' own using lines may become unused and need a look. No new test is needed. The existing fault-log, session and module-connection tests should pass unchanged, since they start from the same state.